The list and row-navigation queries for meeting attachments pass the search term to the stored procedure wrapped in an extra pair of quotes. Now that the helper that formats the search value emits a complete SQL value on its own, this extra quoting produces the wrong argument. An empty search may arrive as text instead of a real NULL, or the statement may be malformed. The search argument should reach the procedure as the helper formats it, matching the other models being updated alongside.

In `MeetingAttachment`, the listing method (with `pageNo` and `pageSize`) and the four `#if`-guarded methods taking an `id` each build an `exec {SysDataSP} null, ...` string. The fourth argument is written as a quote, then `Utils.valNull(search)`, then a quote. The user entry ID and session ID are also wrapped in quotes, and the numeric arguments use `ToString(CultureInfo.InvariantCulture)` without quotes. The same pattern appears across many models in this change. In each of them, only the quotes around `valNull` are being dropped. That points to `valNull` now returning a finished SQL token: probably the bare word NULL for an empty value, or an already quoted literal otherwise. I still need to confirm that in `Utils`. With the outer quotes left in place, an empty search probably becomes the string 'NULL' rather than a null, and a non-empty one ends up with doubled quotes.

I am only removing the surrounding quotes on the search argument and leaving the session values and numeric arguments exactly as they are. I considered stripping the quotes inside `valNull` at each call site, or adding a second helper, and decided against both. The other models in this change already depend on the helper producing the full token, so the call sites should follow that. The parameter order and the leading `null` argument stay the same.

Every other call site that still quotes `valNull` without a `true` argument needs the same fix, including other models and the generated files behind the `REPEAT` blocks. Otherwise they will break the same way. A test should check the strings these methods produce in three cases. An empty `search` should give an unquoted NULL in the fourth position. Ordinary text should give a single-quoted literal. Text containing an apostrophe should come out correctly escaped.